The 4-source test signal (issue 11) does not reach the input the user picked. When a channel is switched to an input, nothing remembers which one it was, so a generator switched on later cannot route to it. Each device should remember its chosen input so the test signal goes there and switches off cleanly.

Today the class holding the device list gives out only a copy of the DevRelatedInfo entries, each carrying its DevMess. Nothing records which input a channel was switched to, so the test-signal form has nothing to route its generator to. Callers work with guids, so I need a lookup from a device's guid to its DevMess. I will build that lookup fresh from Devices each time instead of keeping a second cached dictionary. That means it cannot fall out of step when devices are added. The cost is rebuilding it on every access, which is fine for a handful of devices.

The switch method takes the guid and a { kind, number } plug. It stores the number as the first selected input (DevMess gets a selectInput array, defaulting to 1) and returns the D2> text command for the caller to send. An unknown guid will throw on the lookup, and a non-numeric plug number will throw in int.Parse. I accept both for now.

A test should switch to INPUT 3, start the generator on that input, and then check that the stub saw AUDIO.INPUT set to "3". It should also check that the OUTPUT stack entry sent on switch-off arrives.